Several source files in the Infragistics.Web.UI code declare namespace or type aliases such as Furcss, Owc and ComponentModelDesigner. These names are opaque and inconsistent, which makes the code harder to read and search. References should use real, fully qualified names or the standard attribute name instead, with no change in behavior.

In this collection class, CreateCollectionObject returns a new Furcss.DataSourceControls.DataRelation when objectType is "DataRelation" and null otherwise. Furcss is only an alias for Infragistics.Web.UI, and the class already sits inside Infragistics.Web.UI.DataSourceControls. So the alias adds indirection and no meaning. Sibling files have the same pattern: the DataView collection, the DataView class's OwnerCollection and OnAddedToCollection, an unused Owc alias, and a ComponentModelDesigner alias on WebTab. I plan to drop the using directive and write Infragistics.Web.UI.DataSourceControls.DataRelation in full.

Shortening it to the bare DataRelation would still bind to this namespace's DataRelation even if System.Data is imported, since types in the enclosing namespace take precedence over using directives, but the fully qualified name matches what the sibling files use. It resolves to the same type, so behavior should not change. I still need to check the rest of each file for other uses of the alias before I remove it. A test should confirm that "DataRelation" still yields a DataRelation instance and that any other string yields null.